When a clip is renamed to avoid a name collision, a failed move of the main clip file is silently ignored. The clip object then points at a new name that has no file behind it, and the proxy and metadata files may get moved anyway. The main clip must stay consistent with what is on disk.

Right now the rename routine saves the old full paths, generates a new Name, and sets ProxyName to Name plus "S01". It then tries three File.Move calls, one each for the clip, the proxy and the NRT metadata, and swallows every exception. That is fine for the proxy and metadata, which may simply not exist. It is wrong for the main clip. If the clip file exists but cannot be moved, for example because it is locked or access is denied, the object still reports the new name, and the other files get split away from it.

I'll save Name and ProxyName before changing them. If the clip move throws and the old clip file still exists, I restore both names and return before any other move or the m_onlineChecksPerformed reset. Checking File.Exists, rather than bailing on any failure, keeps the current tolerance for a clip file that is already gone. Tests should cover a locked clip file, which should leave the names and the sibling files untouched, and a missing clip file, which should still move the proxy and metadata.